The report and PDF handlers carry many locals that are assigned and never read: copies of the current line made inside the section-skipping loops, pass-through variables around the PDF merge and the LaTeX template load, a duplicate of the file name stem used during cleanup, and similar leftovers. They raise compiler and analyzer warnings and make the template-processing code harder to follow. I want these dead assignments and needless intermediates gone. Generated reports, merged PDFs, error messages and temp-file cleanup must behave exactly as they do now.

The template processor handles markers such as hideSection, hideSectionAny, hideNotSection, hideNotSectionAny, hideNotEmptySection and hideEmptyPanel. When a section has to be hidden, it runs a do/while that reads lines from the reader until it reaches the matching closing marker plus the section name, or the stream ends, and then returns an empty string. Inside each of those loops it also copies the line it just read into `line` (or into `lineStr` in the first handler). Right after the loop it returns "", so in the loops that end that way the copy is never seen. The loop condition tests `str`, never `line`. The only thing that matters is that the loop consumes lines up to the marker, and that stays the same.

The first handler differs a little. It declares `var line = lineStr;` and never uses it, and inside its skip loop it assigns to `lineStr` instead. That loop is nested inside further braces and does not return directly, so before I delete the assignment I need to check that nothing later in that method reads `lineStr` after the loop. I expect it is probably unused, but this is the one place where a dropped write could change output, so I will trace that path rather than assume.

The rest is plain inlining with no change in order. In the merge path, `filename` is only an alias of `file`, so I pass `file` to MergePDFs and return it. In the failure path, the log text is awaited into `logStr` and then added to the message. Awaiting ReadLogFile inside the Add call keeps the order: the "ERROR with PDF report Creation!" line goes in first and the log second. Loading the custom template only needs the awaited result assigned to `tex`. `fileNameBase1` is a copy of `fileNameBase` used in the delete pattern, so the pattern string stays the same.

The same pattern shows up in the neighbouring handlers, and I want them consistent. There is an unused `bytes` array and an unused return value from ProcessTex2PdfV2 in the merge routine. There is a `guid` fallback that can never be empty because it is an interpolated string starting with an underscore, so I assign it straight to `request.FileNameBase`. There is a cleanup timer whose first delay is computed as the difference between one `DateTime.Now` call and a second `DateTime.Now` call with fifteen minutes added. A fixed fifteen-minute TimeSpan says that directly and skips the two separate clock reads. The cleanup callback also builds a `pdf` subfolder enumeration that is never iterated, and I remove it. The loader that copies `filePath` into `fileInfo` just uses the parameter.

I am deliberately not redesigning the repeated skip loops into a shared helper, even though the near-identical blocks invite it. That would touch behaviour around stream consumption and make review harder, when the goal here is to silence dead-store warnings with a change that is obviously equivalent. Anything larger can come separately.

For verification, tests should pin down that a template using each hide marker, including a section whose closing marker is missing so the loop runs to end of stream, renders the same output as before. The merge should return the same path it passes to MergePDFs. A failed compile should still throw ReportCreationException with the error line followed by the log contents. Cleanup should still delete files matching the name stem and only `_`-prefixed temp files. After the edits I also need to rebuild and confirm that no variable left declared-but-unused introduces a new warning.